In BattleBuffMgr, the helper that clones a loaded template and returns a component of type T carries needless noise. It uses a redundant "as GameObject" cast on Instantiate and stores the component in a throwaway local before returning it. The code should be tidied with behaviour left exactly as it is.

Right now the method clones tf.gameObject with Instantiate, then casts the result with "as GameObject". Since tf.gameObject is already a GameObject, the generic Instantiate overload returns that type, so the cast does nothing. After renaming the clone to tf.name and activating its children, the method puts go.GetComponent<T>() into a local named ani and returns it straight away. That local adds a line and an unclear name without helping readability.

I'm dropping the cast and returning GetComponent<T>() directly. Behaviour stays identical: the clone is created, named and has its children activated the same way, and the trailing null return for the other path is untouched. I'm keeping the existing comments, including the Chinese one, because they still describe the intent. No callers need changes. A quick check that the returned component and the clone's name are unchanged is enough to confirm this.